Several fiscal enums offer values the library does not support: offline contingency emission, the various goods origins, and the ICMS and ICMS-ST base-calculation modalities. Callers can select them and get documents the library cannot handle. The enums should offer only what is actually supported, the way ModalidadeFrete already does, while the type names stay so existing signatures keep compiling.

Today TipoEmissao has Normal = 1 and ContingenciaOffLine = 9. OrigemMercadoria lists nine origins, from Nacional = 0 to NacionalImportacaoAcima70 = 8. ModalidadeBaseCalculoICMS and ModalidadeBaseCalculoICMSST list the SEFAZ modality codes. Nothing in this file backs offline contingency or the ICMS modality logic, so these members suggest features that don't exist. ModalidadeFrete already exposes only SemOcorrenciaTransporte = 9, which is the model to follow. I'll cut TipoEmissao down to Normal and leave the other three enums declared with no members. Deleting those types would break any field or parameter typed with them. Keeping the numeric values of the members that stay (Normal = 1) keeps serialized output unchanged.

Before doing this I need to search the project for any use of the removed member names, such as TipoEmissao.ContingenciaOffLine or OrigemMercadoria.Nacional, because those uses would stop compiling. One edge case matters: an enum with no members still has default value 0 and still accepts casts from any integer. So a field of type OrigemMercadoria would still serialize as 0 unless something guards it, and that needs checking wherever these types are written to XML. A test should use reflection to confirm that TipoEmissao contains only Normal with value 1 and that the three emptied enums have no defined values.